The share window's animation controller exposes its show and hide calls as SetSettingsMeunFlyIn and SetSettingsMeunFlyOut. The names are misspelled and point to the settings menu, which misleads anyone wiring share-window buttons. The methods should be named for the share window, with no change in behaviour.

ShareWindowAnimationController runs the share window's tweens, but its two entry points carry names from the settings menu. In this authorization back button, OnClick plays AuthorizationFlyOut and then calls shareWindowAnimCrtler.SetSettingsMeunFlyIn() to bring the share window back. The Escape handling in Update makes the same pair of calls. Reading that, you would think the settings menu opens. The cause is the method names on the controller, so I rename them there rather than adding wrapper methods. Wrappers would keep the confusing names alive and leave two ways to do the same thing.

Because this is a rename, every caller has to move with it. That covers this file, ShareButtonClick, PostButtonClick, ShareContentCancelClick, ManageAuthorizationClicked, ShareWindowSelectedClick and ShareWindowBackButton. I also drop the stale "settings選單" comments next to those calls. I still need to search the rest of the project for leftover references, including any string-based or SendMessage-style calls that the compiler would not catch. A check should confirm that the project compiles and that leaving the authorization screen brings the share window back in.